When local player setup fails after game data loads, the login callback can end up being called a second time, handing the caller fresh default player data on top of what it already received. The exception is also silently swallowed. A failure should be logged, the callback should be called at most once, and the caller's error callback should be told when setup never completes.

Inside the LoadGameData completion handler, the try block builds the player data, initialises analytics and calls a_Callback. After that it updates the energy and news caches. The catch block ignores the exception and calls a_Callback again with GetInitialPlayerData, then updates energy. So if UpdateEnergy or UpdateNews throws after the caller already has its data, the caller gets a second player object and may rebuild state against it. Worse, a player whose save load or parsing failed is quietly reset to a brand-new profile.

I want a local flag that is set immediately before a_Callback runs. The catch can then tell whether the caller has already been served. It always logs the exception with Debug.LogException. Only if the callback never ran does it call a_ErrorCallback with Error_RetryCanceled, and only when that callback is not null. I'm not falling back to initial data, because that hides the failure and risks overwriting progress. The flag is set before the call, so a throw from inside a_Callback also counts as invoked and is not turned into a second error. A test should pin down three cases. A throw before the callback yields exactly one error callback and no success callback. A throw after the callback yields neither a second success nor an error. A null error callback does not crash.